During the tutorial's first run, a new player who taps Pause freezes the game but no pause panel appears, so there is no way to resume. Pausing in that first run should bring up the pause panel, and "back to game" should return to the main panel with the run carrying on. A regression test should cover this.

The pause handler in MainPanelLogic pauses the game and the audio, then calls UILogic.m_pIns.BringLastPanelIn(). That works when a pause panel is already on the UI stack. In the tutorial's first run, though, the stack probably holds only the title panel, so the handler brings in the wrong panel or none at all, and the player is left frozen. My fix is to push PANEL_NAME.PAUSE_PANEL before bringing the last panel in. That keeps the existing flow, and I avoid special-casing the tutorial elsewhere. I still need to check whether PushPanel copes with a pause panel that is already on the stack in normal runs, so pausing there doesn't duplicate it.

For the test, I'm adding a helper that creates a new player, opens the character panel and taps through the opening dialog lines. The last line starts the opening camera move. The test then runs 45 frames, taps Invoke_Pause and asserts that the pause panel is current. Next it taps Invoke_BackToGame and runs 150 frames. It asserts that the main panel is current and that the run length has grown by more than 10, which shows the run actually resumed.